The numeric text box code in the LorvoTro namespace is hard to read. It uses single-letter locals such as l and a, which hide what the values mean (a digit count and a length limit). The key-validation helper is spelled IskeyNumberValid, with a lowercase k. The clipboard-paste check also keeps its result in a throwaway variable before negating it. Please tidy these names and that expression so the padding, paste and length-limit logic reads clearly. Behaviour must not change: padding, paste acceptance and the digit limit must work exactly as they do now.

This is a readability pass on the numeric text box, with no behaviour change. The padding block counts digits in Text into a local named l. It then inserts PadFill after any leading PositivePrefix or NegativePrefix until that count reaches base.MaxLength. Later, the key validator works out a length into a local named a. That value is base.MaxLength when Text starts with NegativePrefix or '-', and base.MaxLength - 1 otherwise, and it rejects a digit when Text.Length equals it. The comments around both blocks already explain what the values mean, so I am giving the locals matching names: digits for the count and limit for the length threshold. I am keeping the loop, the insertion index and the comparisons exactly as they are.

The private method IskeyNumberValid gets renamed to IsKeyNumberValid. It is private, so the only caller I expect is OnKeyPress, which I update in the same step. A quick search of the project is still worth doing to make sure nothing else refers to the old name, for example through reflection or a partial class. The paste branch stores Extension.Any(text, c => !char.IsDigit(c)) in res and then returns !res. I am folding that into a direct return of the negated call. It stays one call with the same lambda, so an empty clipboard is still accepted and any non-digit, including '-', still rejects the paste.

I considered going further, for example swapping Extension.Count and Extension.Any for LINQ. I am leaving that alone, because those helpers may differ in null handling and this pass should not risk any behaviour change. Existing tests should pass unchanged. Useful checks are that padding still fills to MaxLength after a sign, that a paste holding a '-' is rejected while an empty one is accepted, and that with MaxLength 5 both "12345" and "-12345" refuse another digit.